DValue has implicit conversions from scalars like DateTime and Guid, but not from string arrays, int arrays or byte arrays. Callers have to build the object and set the matching array property by hand. Callers also have no simple way to tell whether a value holds a list. Both are needed so attribute values are easier to build and inspect.

DValue already offers implicit operators for single values such as DateTime and Guid, so assigning those to an attribute is one expression. For arrays there is nothing, and code has to write new DValue with ArrayValue, ArrayIntValue or ArrayByteValue set. I'll add implicit conversions for string[], int[] and byte[], each setting the matching property. I'll follow the same pattern as the existing scalar operators. A null array passed in should just leave that property null.

I also want an IsArray property. The question is whether a byte array counts. Binary data is one value, not a list. So IsArray should be true only when ArrayValue or ArrayIntValue is set. I'll state that in the doc comment so nobody "fixes" it later. Tests should check that each conversion fills the right property, and that IsArray is true for string and int arrays but false for a byte array and for scalars.